Joining polylines into a boundary has two problems. First, after the join, the command deletes every entity that was offered as a candidate, including ones that never became part of the joined chain. Drawing content that the result does not contain can silently disappear. Second, when an open polyline has to be traversed backwards to fit the chain, its vertices come out in the wrong order. Its first vertex stays in front instead of the polyline being fully reversed, so the joined shape is distorted. Only the pieces actually joined should be removed, and reversed open polylines should keep their true geometry.

When the join finishes, both branches remove entities based on `candidates`. One branch edits the primary in place and the other builds a new boundary from the template. `candidates` is the raw input set, but the join works on `pieces`, the `ChainCandidate` list built from it. So anything in `candidates` that did not end up as a piece still gets passed to `drawing.RemoveEntity`. I'll take a snapshot of the piece entities right after `pieces` is built. I take it before the too-few-segments check and before chaining, because the chaining logic probably consumes or reorders `pieces`. Removal then works from that snapshot. In the in-place branch I still skip the primary by reference. The old `Distinct()` calls were there to guard against duplicates in the candidate input. They probably aren't needed anymore, since each piece wraps one entity, but that is worth confirming where `pieces` is filled.

The reversal helper always puts `Vertices[0]` first and then walks from the last vertex down to index 1. For a closed ring that is correct: the start point stays put and the direction flips. For an open polyline it is wrong, because the result should start at the last vertex and end at `Vertices[0]`. I'll pin vertex 0 in front only when `isClosed`, and otherwise run the loop down to index 0. The bulge and width reordering that follows has to match this vertex order in both cases, so I need to check it handles the open case the same way.

Tests should cover three things. The first is a join where one candidate is left out of the chain, checking that it survives in `drawing.Entities`. The second is reversing an open three-vertex polyline with a bulge, checking that the vertex order is fully inverted and the bulge signs are flipped. The third is a closed polyline, checking that it still keeps its original start vertex.